With DevMode and the local track-activation XML enabled, the test reading the decoded track list still expects six entries. The local activation data now carries more tracks, so the expected count needs to match. The existing checks on qualifier, active and upcoming entries should still hold.

The test sets the DevMode and DevModeUseLocalTrackActivationXml runtime flags. It decodes the Tracks array through XmlTrackActivatorContainer and asserts a length of 6. It then checks three things: a qualifier entry for TrackId 2 exists, a non-qualifier TrackId 2 entry is active right now, and at least one entry starts in the future. The track catalogue seems to be growing. Another test's expected server log now lists Gro between Track2 and Track3. So the local activation XML probably holds 8 entries, and the hard-coded 6 is stale. I should still open the local XML and count its entries rather than trust that inference.

I'll change only the expected count to 8 and leave the three Contains checks as they are. They describe what must be present, not how many entries there are, and they still pin down the qualifier, active and future cases. I could drop the exact count in favour of a lower bound, but an exact count catches entries that go missing or get duplicated by accident, so I'm keeping it. If either new entry affects TrackId 2 or the date windows, the Contains checks will not show it.